The level-select screen's code is hard to read and maintain. Several names are misspelled or say nothing: "Coloumn", "CurrentYCord", a scratch field called temp, a string called str1, a list called p33list. Tween calls pass bare 0 and 1 as the tween type, so a reader cannot tell which axis is being animated. A few casts and conversions turn values that are already integers into integers. The same cleanup should run across the related popup and gameplay screens. Nothing the player sees should change: the grid, page sliding, level unlocking, star display and tap handling all stay exactly as they are.

The level page lays out a grid of NumberOfRow by NumberOfColoumn buttons per page, with 6 rows and 4 columns. It works out the current page from actualLevel, and in the draw loop it computes each button's level number into a field named temp and formats it into str1. That number drives the locked, unlocked and current-level checks, the label text, and the lookup into adventure_starList_ at temp - 1. The names hide what these values are. temp is really the level number a button stands for, and str1 is its label. The sprite-frame loaders read a "frames" dictionary into p33list, which is really a frame list. CurrentYCord is only ever reset to 0 in the lines I touch.

The tween calls are the least clear part. screenManager.UpdateTween(_tween, 0, ...) slides pages horizontally by Device_Width, and Tween.to(_tweenObject, 1, ...) makes the current-level marker bounce and the close button settle vertically. The 0 and 1 are tween-type selectors for the X and Y position. I want the named POSITION_X and POSITION_Y values on GamePlay.TweenObjectValues in their place, cast to int, because the tween API takes an int. Before relying on that, I need to confirm that POSITION_X is 0 and POSITION_Y is 1, since those are the values the tween accessor currently acts on. A wrong mapping would quietly swap the axes. The related screens pass the same bare values in places: the failed-level popup, the rate popup, and the gameplay screen's parallel X and Y timeline. So they should get the same names as the level page.

I am keeping this to renames and constant substitution rather than restructuring. The long switch on pageNumber sets currentPage and initialNumber_of_page the same way in almost every case, and it invites being collapsed. But collapsing it is a behavioural refactor, not a readability fix, and I am leaving it alone. In that switch I only change the column name.

The redundant conversions need a type check before I drop them. Point((int)(375), 170) becomes Point(375, 170), which is trivially the same. The (int) casts on MainPage.Instance.button.Width and Height are only safe if button is a Texture2D or Rectangle whose Width and Height are already ints. In the tap hit-test, the Convert.ToInt32 calls around xGap, ygap, Device_Width and button_height are only safe if all of them are ints. xGap and button_height clearly are, but ygap and Device_Width still need a look. If either one is a float, removing the conversion would break the build or change the rounding. I am keeping Convert.ToInt32 on levelButtonPosition.X and Y, because those come from a Vector2 and really are floats.

Because this is a rename across the class, every use has to change together. That means NumberOfColumn in the page computation, LoadContent's xGap formula, both grid loops, the switch, and the gesture and arrow handlers that set initialNumber_of_page. It also means every reset of CurrentYCoord and both frame-loading methods. Any other file that refers to these members probably needs the same renames, and I should search the project for the old names.

No behaviour should change, so a check should pin that down. For a given actualLevel, the starting page must stay the same, and so must the level number printed on each button, computed as page offset plus NumberOfColumn * i + k + 1. The star index must still be that number minus one. A tap on a grid cell must still resolve to initialNumber_of_page plus the cell index. Page swipes must still move horizontally by Device_Width, and the current-level marker must still bounce vertically.